The signature wrapper still reads policy data through the old signature-policy-identifier accessors, `SignaturePolicyIdentifier`, `GetSigPolicyId()` and `GetPolicyType()`. The underlying signature object now exposes policy information differently. The policy profile and policy type properties should report the same results through the current signature API, so this class compiles and agrees with the other validation wrappers.

Right now `SignaturePolicyProfile` and `SignaturePolicyType` both fetch `GetRevisionData().GetSignature()`. They check `SignaturePolicyIdentifier` for null and then call `GetSigPolicyId()` to look up the profile by OID, or `GetPolicyType()` to get the type. When there is no identifier, they fall back to `SignaturePolicyProfile.None` and `SignaturePolicyType.NO_POLICY`. The signature object now carries a `PolicyReference` that has plain `PolicyId` and `PolicyType` properties. The other document-validation wrapper is moving to that same shape, so I'll follow it here rather than add a private adapter that keeps the old calls alive.

The null guard and both fallbacks stay the same. Only the member names change, so the meaning should hold as long as `PolicyId` returns the same OID string `GetSigPolicyId()` used to return. That is worth confirming. Tests should cover three cases: a signature with no policy gives None and NO_POLICY; a signature with a known policy OID maps to the expected profile and type; and an unknown OID behaves the way `GetSignatureProfileByOid` already handles it.